The batch button of the zonal topography tool should fill every one of its ten output fields for each stand in a single run. Today the batch test has to trigger the batch twice, once by clicking obBatch directly and once through the usual Run helper, and it checks SLP_D_MAX and SLP_D_MIN apart from the other eight fields. That hides whether one run really writes everything. A user who runs the batch once should get complete, correct results, with no second pass needed.

BatchWritesAllTenFields builds one stand, a square from 10 to 40 on each axis, over a tilted plane DEM. In its callback it calls form.obBatch.PerformClick() and then Run(Function(f) f.obBatch)(form), so the batch runs twice. It then asserts eight fields in one call, and SLP_D_MAX and SLP_D_MIN in a second call. The double click and the split check suggest that one batch run does not leave all ten fields filled. Probably the first run creates the output fields or writes only some of them, and only the second run fills in the rest, with the slope-degree max and min being the likely gap. I still need to trace the batch path in the form to find the exact cause, for example fields added during the run that are not written until the next one, and fix it there so a single run writes everything.

Once the production side writes all fields in one pass, the test should do what a user does. That means one Run(Function(form) form.obBatch), with no extra PerformClick. The test should check all ten fields in a single AssertValues call. The plane has a uniform slope, so mean, max and min slope in degrees all equal Math.Atan(0.5) * 180 / Math.PI. I will keep that value in one local, degrees, and use it three times. The percent slopes stay at 50. The aspect stays at 180 plus atan(0.6/0.8) in degrees. The elevations stay at 17.5, 24.5 and 10.5, matching the comment about cells from 15 to 35.

The test should pin down that a stand with none of the output fields already present gets all ten values from one batch run. If the batch writes only some fields on that run, the test must fail.